When the LDA information provider reports a connected device's firmware version, it reads the value from the working-store parameters rather than from the device itself. It should report the firmware actually running on the device, so that archive descriptions match the real hardware.

Right now the provider gets the IIdentificationObjectsFunctionExtension strategy for the device from SystemManager.FunctionStrategyManager. It then calls ReadFirmwareVersion with ParameterValueDataSource.WorkingStoreParameters. Whatever that call returns counts as the "online" result whenever it is non-null and has no error. But the working store holds the project's parameter values, not what the device reports. So the "online" version can match the project while differing from the firmware actually loaded. The fix is to pass ParameterValueDataSource.Device so the version is read from the device.

I also need a using for Gui.FunctionExtensions, probably where the extension interface or its data-source enum lives. A device read can fail when the device is offline. The existing null and HasError check already falls back in that case, so I keep it as is. A test should check that ReadFirmwareVersion is asked for the Device source, and that an error result still takes the fallback path.